There is no automated check for two pole-window behaviours during an import with constructions. First, if the Pole Summary window (frmPoles) is already open when poles are imported, every pole should keep its structure type (W12.5-8). Stepping forward on the details tab should then move to the next pole without any message. Second, deleting a pole that a conductor segment runs over should ask for confirmation first. Answering No must keep the pole. Answering Yes must remove it from the pole table and from the segment, so the segment then spans the remaining poles. Both should be pinned by tests.

The profile tests already import a small route through the "poles with constructions" path. That is ASegmentIsAddedBesideOneImportedWithConstructions. It builds its workbook inline: four poles, P1 to P4, of W12.5-8 with 11-INT constructions at 10.5, and one BANANA segment over P1, P2 and P3. The two new cases need exactly that route. The first needs one open window across an import. The second needs a pole that a segment depends on, and P2 is in the middle of BANANA's span, so it fits.

Instead of copying the workbook text three times, I'll move it into a private shared function that returns the path, with a summary comment describing its contents. It is a function and not a shared field because it calls NewTempDir on each call. That gives every test its own file, so tests can't trip over each other's temp files or open handles. The existing segment test then calls it and otherwise stays the same.

The first test opens the Pole Summary window through its menu item before the import, then imports. The interesting case is a bound form holding the old pole table while the import replaces or refills it. I check dt_profpoles row by row as "ID:structure" strings, so a lost structure type shows up clearly in the failure text. Then I select the details tab at index 1 and click BindingNavigatorMoveNextItem under Told. I assert that no message appeared and that dgSummary's cell at column 1, row 0 reads P2. That shows the navigator and the details grid still follow the live table after the import. If production code in frmPoles needs to rebind or refresh on import, that still needs a look. The test only pins the outcome.

The second test imports first and then opens the window, which is the ordinary order. A delete from the keyboard depends on the grid having a whole row selected, as after a row-header click. So a small pick routine sets the current cell to P2's id cell, clears the selection and selects row 1. The Delete key has to arrive through the grid's own key handling. I'll rely on a shared UI helper that invokes DataGridView.OnKeyDown, since there is no PerformClick for a key and SendKeys depends on focus.

The exchange is checked exactly. The only message must be "Poles|Are you sure you want to delete this pole?". After pressing No, the table must still hold four rows. I call pick again before the second Delete, because the dialog and the cancelled delete may move the current cell or selection. After Yes, I call Settle so any deferred work completes. The table must then list P1, P3 and P4 in order. CCTsegs, projected to distinct "segment:left-right" strings, must collapse to the single SS1:P1-P3. That shows the segment dropped P2 and closed the gap rather than keeping a dangling pole or splitting in two.

The edge cases I'm guarding are a cancelled delete that still removes something, a delete that leaves the segment pointing at a missing pole, and a window left open across an import. That last case should raise no stray message box, which the empty Told result covers.